The schematic wrapper's shape-event handlers refer to shape types by names that do not match the names the shape-type enumeration uses: Image, Rectangle, Oval, FreeText, Line and ElectricBranch. Sibling handlers use still other names for the same kinds: Polyline, Symbol, OlePicture, Output and Arc. As a result, dropped images, rectangles, ovals, text, refrigerant lines and electric branches are probably not recognised, and tube lookups under valves, kits and reducers fail. Every reference should use the enumeration's actual member names, so that each kind of shape is handled in the branch meant for it.

The handler loops over e.ShapeList and dispatches on child_shape.ShapeType. There are separate branches for images carrying model objects, for plain figures that are left as they are, for free text, for refrigerant lines and for electric branches. Inside the image branch, solenoid valves, safety shutoff valve kits and reducers are each snapped to a 10-unit grid. SearchSdoShapeEx then looks for a line on ReservedLayerKeys.RefrigerantTubing at that point. All of this depends on the SdoShapeTypes members it names being the right ones.

The member names the code uses are inconsistent. One file says Image, a sibling says Symbol, and the drawing wrapper says OlePicture, all for the same image shapes. Refrigerant lines are Line in one place and Polyline in another. The enumeration defines Japanese-named members: イメージ, 長方形, 楕円, テキスト, 直角ポリライン, ポリライン, 円弧 and グループ. So the English names probably either fail to build or stand for the wrong kinds. The fix is to map each reference to the member that means the same thing. Image, Symbol and OlePicture become イメージ. Rectangle and Oval become 長方形 and 楕円. FreeText becomes テキスト. Refrigerant and control-wiring lines, whether written Line or Polyline in the schematic code, become 直角ポリライン. ElectricBranch becomes ポリライン, and Arc becomes 円弧.

I want to rename rather than add English aliases to the enumeration. Aliases would leave two names for one value and keep the confusion that caused this. One name per kind, used everywhere, makes it clear which Select Case branch catches which shape.

Some mappings need care. In the schematic wrapper, refrigerant tubing is the orthogonal polyline, 直角ポリライン, while electric wiring uses the free polyline, ポリライン. But the drawing wrapper's tube check on layer 1 uses Polyline, and that maps to ポリライン there, not 直角ポリライン. So "Polyline" cannot be mapped the same way in every file; each use has to follow what that view actually draws. The move handler groups Output, Line and Arc for vertex snapping, and those become ポリライン, 直角ポリライン and 円弧, so both line kinds still snap. If I sent both line kinds to one value, the Select Case in ShapeChildAdded would have two branches for one value. Only the first would ever run, and electric wires would then go through the tubing branch. SdoShapeTypes.Diamond stays as it is in the plain-figure case. I still need to confirm that the enumeration really has a member of that name, because otherwise this branch has the same problem.

The other files need the same treatment so nothing keeps an old name. That covers the click handlers that look for outdoor units and control wiring, the text-input mode's group lookup (which becomes グループ), the delete handler, the move-validation handlers for valves and kits, the double-click check that opens EditTubingLength, and the drawing wrapper's outdoor-unit placement checks. Any helper with a default shape type, such as SearchSdoShapeEx, probably needs checking too.

A test should place each kind on a schematic page and check the outcome. A valve or reducer dropped onto a tubing line should be registered, and one dropped off the line should be rejected. An electric branch drawn in control or power wiring mode should become a wire, and in any other mode it should not. Rectangles, ovals and text should reach their own branches. A double-click on a tubing line should open the length editor, and moving a valve off a line should be cancelled.